After I open a different recording and then reopen the annotation module, new annotations should go into that recording. Right now the module can keep editing the layer from the recording I had open before. A new annotation then lands in the old recording's annotations, which corrupts it, and the recording I am actually looking at never gets it. Annotations should follow the recording that is currently loaded.

The `EditLayer` getter in the AlsaLia controller only logs and returns `_editlayer`. It never checks whether the manager still holds that layer. When another recording is loaded, its layers probably replace the old ones, but `_editlayer` still points to the previous recording's layer. Anything that asks for the edit layer, the reopened `AnnotationControl` among them, then writes into a stale object. My fix is to let the getter drop the reference: if `_editlayer` is not null and `Contains(_editlayer)` is false, set it to null before returning. I prefer this to resetting the field from a storage-initialization or recording-changed handler. The getter is the one place every caller goes through, so the check holds whatever path replaced the layers. I still need to confirm that callers handle a null edit layer by picking up or creating a layer for the current recording. I also need to confirm that `Contains` compares the way I expect.

The existing visualizer test already loads a second recording and waits for `StorageHasFinishedInitialization`. I will keep the path returned by `WriteRecordingWithCamera` in a variable. Then I reshow the annotation visualizer, add and save an annotation titled "Kerb", and read the annotations directory next to that recording. The test should require exactly one saved annotation, titled "Kerb". It should also require that the old `layer` still holds only "Pothole, repaired".